The loading-screen progress test looks up each row's visible pellet sprite in three separate places. It does so inside the loop and again in two assertions after it, each time with the same long GetComponentsInChildren chain. That repetition makes the test hard to read. It also makes it easy for the three lookups to drift apart. The behaviour checked should stay exactly as it is, with each pellet's visible sprite found once and the final assertions stated clearly.

Right now the test collects the screen rect of the list and of every row in progressList.itemList. Then, on each iteration, it takes the single Gfx2DMesh_Sprite child of the row and gets its screen rect. It checks that this sprite is narrower than the row exactly when (float)i / (rows.Length - 1) is below screen.currentProgress. After the loop it runs the same sprite lookup twice more, for row 0 and for the last row. One of those checks is that the first pellet is narrower, the other that the last pellet's width equals its row's width. Nothing is wrong with what is checked. The lookup is simply written three times, and the two trailing assertions are long lines whose purpose is not obvious.

I plan to build an array of sprite rects once, next to rows, using the same Select over itemList. The loop and both final assertions then index into that array. Calling .Single() eagerly inside ToArray keeps the current behaviour of failing if a row has zero or several sprites, now for every row up front. Before, the loop did that lookup one row at a time, so the failure could come up at a different point. A helper method would also work, but a parallel array matches how rows is already built. I'll add a short comment saying the final asserts make sure both pellet states actually appear. The assertions themselves, including the precision of 3 on the adjacent xMax/xMin check, stay the same.